The return-resultset handling in the TSqlToSnow converter is hard to read. Every statement it builds is wrapped in a long, fully qualified `as` conversion before being handed to `TSqls.Stat`. The same kind of cast clutter appears across the project: `ReplaceState` casts on `ctx`, enum casts on literals, and interface casts on builder results. I want this noise gone so the emitters read plainly. The generated Snowflake output must stay exactly as it is today.

Today the visitor builds a block result-set assignment when `replaceToResultSet` is set. Otherwise it builds a temporal result-set assignment, a temporal table declaration and an array append. On both paths it takes `.Stat` from an `SfStat` and narrows it with `as global::SnowFlake.Common.Script.Ast.IScriptTopLevelElement` before calling `TSqls.Stat`. The cast is probably a leftover. I drop it and pass `.Stat` straight in.

I still need to confirm that the declared type of `SfStat.Stat` already matches, or converts implicitly to, the parameter of the `TSqls.Stat` overload that gets picked today. Dropping the cast is only behaviour-neutral if it was a no-op. If `Stat` is a broader type, an `as` could have turned a non-matching node into null, and without it a different overload could bind or the node could pass through unchanged. That null case is the edge case to check. A sibling helper carries a comment saying non-top-level inner nodes pass null to `Stat`, and the same cast is being removed there, so that comment needs a look too.

The same sweep covers the other emitters and replacers. It drops `ReplaceState` casts around `ctx.OriginalNode`, the `CommentPos` and `TSqlsStatementTermination` casts, and the interface casts on builder results. Each of these needs the same check that overload choice and nullability do not move. A test should compare the output for a procedure that returns a result set on both branches, and confirm the temporal name counter still advances identically.